Two lookup methods in the configuration code, one for variables and one for files, put their not-found fallback into a throwaway local named `none` before returning it. That extra step adds clutter for no reason. The fallback should be returned directly, and what callers get back must stay exactly the same.

Each of the two lookups first tries `TryGetValue` on its dictionary, `variables` or `files`. On a miss, it builds a fresh object from the requested key and returns it: `ConfigurationVariable<string>` for variables, `ConfigurationFile` for files. The object goes into a local called `none` and is returned on the next line. That local does nothing. It adds no type conversion the return type wouldn't already do, and the name `none` suggests a shared sentinel when the code really makes a new instance on every call. I'll return the constructed object directly in both places. I won't switch to a cached empty instance, because that would change the object's identity and might leak state between callers. Other parts of the project are changing too, but this file needs only these two simplifications.

Behaviour doesn't change. A missing key still produces a new object built from that key, and nothing is added to the dictionary. A test should check that looking up an unknown key returns a non-null object carrying the requested key. It should also check that two misses for the same key return separate instances, and that a key that exists still returns the stored entry.